When an index model for PostgreSQL has no explicit flag set, as with a normal index on a partitioned table, the generated CREATE INDEX script uses "on only". That builds the index on the parent alone and skips every partition. Ordinary indexes should apply to child tables by default. Only indexes that were actually created with ON ONLY on the server should keep that form.

GetIndexText reads property 13, under the name IndexConcurrentProperty, with a default of false. When the value is false it writes "on only" before the parent reference, and when it is true it writes just a space. An index model that never sets the property therefore gets "on only", and on a partitioned parent that means the partitions receive no index. The name also suggests CONCURRENTLY, which has nothing to do with the ONLY keyword, so the meaning was wrong from the start. What the flag really says is whether the index recurses into child tables. I am renaming the constant to IndexRecursiveProperty and making the default true. With that, unset or true produces the plain "on", and only an explicit false, meaning the server's index was made with ON ONLY, produces "on only". The byte value 13 stays the same. Anything that fills this property from server metadata still needs a look, so I can confirm it stores true for an ordinary index and false only for an ON ONLY one.

The test should build a partitioned table "sales" with one partition "sales_2024". It should create a PgSqlIndexModel on "at" without setting the flag, run the Create DDL, and check that pg_indexes lists one index for sales_2024.